The TrueCPR view control no longer compiles against the current renderer types. It asks for fonts in world units using an enum member name that the graphics-unit enum probably no longer has. `RectangleF` is ambiguous in this file. It also still imports several older LN and log namespaces. The control should build again and draw its labels exactly as before, in world units.

Today the label and small-label font properties lazily create their fonts through `_gdiObjectsFactory.CreateFontFamilyFStyleGUnit` and pass `ComGraphicsUnit.UnitWorld`. That member name is probably what now breaks the build; the enum most likely calls the value `World`. The unit itself must stay world units, because only the name changed. The lazy `??` caching, `LabelFontFamily`, the font sizes taken from `_parameters` and `LabelFontStyle` all stay untouched.

The file imports both `System.Drawing` types (`Point` is already aliased to `System.Drawing.PointF`) and `ObroRo.CSS.Renderer.ComTypes`. An unqualified `RectangleF` therefore probably fails to resolve. The new pause grid qualifies it as `CSS.Renderer.ComTypes.RectangleF` where it uses it. Here I'd rather add a single alias to the ComTypes `RectangleF`, so every existing rectangle use in the file keeps compiling unchanged and means the renderer's type.

I also want to drop the `LNAdapters`, `LNToolBox`, `Log.TrueCPRData` and `LN.Common` imports. I still need to confirm that nothing left in this file uses a type from them; the compiler will show that.

For tests, a build plus a check that labels still render at the expected size would pin this down, since using a different unit would silently rescale the text.